Asking for a tutorial region file by name does not return its bytes; the name-to-bytes table loaded at startup is ignored. Asking again also reloads, and a repeat load fails on names already stored. Lookups by region name should return the stored bytes and be repeatable.

Today `GetFileData` sets `file_name`, starts the `LoadFile` coroutine and returns `file_data`, which nothing in this method fills. So the caller gets whatever was last in that field. The coroutine then waits on the `WWW` and calls `Dictionary.Add` with `_file_name`. That throws when the name is already a key, so any second load of a region kills the coroutine. The old comment even says the load must run only once, yet `GetFileData` itself triggers another load.

I'll store with the indexer so a reload overwrites the entry with the new bytes, and dispose each `WWW` once its bytes are copied. In `GetFileData` I'll read `tutorial_region_data` through `TryGetValue` right after starting the coroutine. The coroutine yields before storing, so this returns what the startup load already put there, not the reload in flight. For a name never loaded, `TryGetValue` leaves `file_data` null, which callers probably need to handle. A test should open the tutorial menu, ask for a chunk name such as `ChunkProvider.GetChunkName(3, 4)`, and check that the result is non-empty and equals the dictionary entry.